Two stored-procedure row interfaces in the replenishment picking data layer describe the same result columns, but they are declared separately. Rows from DAME_LISTA_SSCC_PICKING therefore cannot be handled by code that takes the prioritized variant's rows. Both should share one column definition, so the two can't drift apart and callers can treat them the same way.

Today IDAME_LISTA_SSCC_PICKING declares its own eight read-only properties: GACAJA_COD, LOTE, GAALMNOM_COD, GAUBIC_COD, the nullable decimals C_UNI1 and C_UNI2, ESTADO and PICKING_SN. IDAME_LISTA_SSCC_PICK_PRIOR_C sits right below it and, as far as I know, lists the same columns. Because of the duplication, a column added to one can be missed in the other. The two types are also unrelated, so any shared logic has to be written twice. I want IDAME_LISTA_SSCC_PICKING to inherit from IDAME_LISTA_SSCC_PICK_PRIOR_C with an empty body, plus a short summary comment saying it carries the same columns. I'm keeping it as a distinct type rather than collapsing everything onto one interface, because other code probably refers to IDAME_LISTA_SSCC_PICKING by name.

Before doing this I still need to check that the base interface's member names and types match exactly, including nullability. Any class that implements IDAME_LISTA_SSCC_PICKING.GACAJA_COD and the others explicitly would stop compiling and would need to target the base interface instead. A test should confirm that a picking row converts to the prior interface and still returns the same property values.